Printing a loan slip fails when the loan's number is not purely numeric. For example, a loan to a supplier whose number is "L-100" cannot be printed. Slips for suppliers and customers with alphanumeric numbers should still print, even if the number field is left blank.

Right now the print routine copies `Ausleihe.AusleiheNr` straight into the `Spalte_A_Number` column. That column is Int32, but `AusleiheNr` is a string. It probably comes from a supplier or customer number such as `LieferantNummer`, so it can be empty or contain letters. Assigning a non-numeric value to the typed column throws, and the slip never gets built. The comment above the line already warns about this.

I could change the column to a string type. That would touch the report layout and anything else that reads the table, and those still need a look. The smaller fix is to parse the value with `int.TryParse` and write `DBNull.Value` when parsing fails.

A few inputs need thought. Empty or null values, values with letters, and values outside the Int32 range all end up as DBNull. Numeric strings still produce the same integer as before. I should check that the report handles a null number cleanly.

The test builds a loan to a supplier numbered "L-100" and calls `AusleiheDruck.Drucken`. It expects the call to get past filling the row and reach the print preview. In the test environment that preview raises `LicenseException`, so the test expects that exception. The test also swaps `VerweisManager.Instanz` for the call and restores it afterwards.